The gallery's bottom-panel view model has to keep working now that the shared settings live in a common namespace and the zoom-menu contract carries a view-type change command. The gallery offers no view types, so invoking that command there should safely do nothing.

Right now this view model imports Luminar.UI.CommonSettings. The settings types it uses probably now sit under Common.Settings, so I switch the using directive and leave the logic alone. The zoom menu also seems to expect a view-type change handler, probably through a shared interface or binding that other panels implement. I still need to check that. The gallery's zoom menu has no view types, so I give it a public no-op with a short comment saying why. I don't throw, because a binding could still invoke it. I don't take the member out of the contract either, because panels that do switch view types need it.

The class's own parameterless GetNext() should not clash with the new enum GetNext extension, since the extension needs a receiver value. A test should confirm that calling the handler leaves ZoomMenuItemSelected unchanged and that the zoom commands' can-execute results stay the same.